When a skill such as SkillUpdateCQQJW is torn down early, only the caster's collider is stopped. The collider on the skill's spawned effect can stay live, so its damage window can keep hitting after the skill ends. Teardown should close every hit window the skill opened.

Right now SkillUpdateCQQJW.Destory looks up the caster's ModColliderProperty, calls Stop on it if it is there, and then calls base.Destory. The effect this skill spawned, tracked by m_iNowEffectId, has its own ColliderProperty, and nothing here stops it. If the skill is removed while that effect's window is open, the effect probably keeps dealing damage. The same gap appears across many skill classes, and I am fixing them the same way.

In Destory I will fetch the effect through EffectManager.GetInstance().GetEffectById(m_iNowEffectId) and stop its ColliderProperty. I still stop the caster's module first and still call base last. GetEffectById can return null if the effect has already expired or was never spawned, so that needs a guard. Skills that track more than one effect, like YWD with m_iNowEffectIdT or BYLQ with a list, need every tracked id handled. A test should destroy the skill mid-window and check that the effect's collider is stopped. It should also destroy the skill after the effect is gone and check that nothing throws.